When a user opens a job, there is no way to see the money that has come in or gone out against it. The service can return an invoice, but it cannot list the receipts or payments tied to a job. We want the service to give, for any job id, the receipts recorded against that job and the payments made out against it. Each list should be oldest first and leave out cancelled entries. The job screen can then show a running money picture without anyone searching vouchers by hand.

The service class uses a LINQ to SQL context `db` and wraps each query in a try/catch. The catch turns any exception into a `FaultException<MyFaultException>` carrying the message and stack trace. Neither query exists yet. Receipt detail rows in `TBL_ReceiptDetails` carry a nullable `JobId` and a nullable `RvId` that points to the header in `TBL_Receipts`. Payments follow the same shape, with `TBL_PaymentDetails.PvId` pointing to `TBL_Payments`. I'll add two methods, one per direction. The caller probably wants them shown separately, and a receipt has discount and loss columns that a payment lacks.

In each query I join detail to header, comparing the nullable foreign key against the key cast to `int?`. I left-join `TBL_Accounts` on the header's account reference (`GenInfoId_RvInvoiceTo` or `GenInfoId_PayToAccount`) so that a header with no linked account still comes back. In that case the name is null. I skip an entry if either the header or the detail row is cancelled, and I treat a null `IsCancelled` as not cancelled. Amounts that are null become 0m so the DTOs hold plain decimals. I sort by `RVDate` or `PVDate`. Entries that share a date have no defined order among themselves. `JobReceipt` and `JobPayment` need to exist with matching properties. The service contract interface probably also needs the two operations, which still needs a look. The message inspector gates every action but the sign-in ones on a session, so these calls need a valid session like the rest.

Tests should check several things. Cancelled headers and cancelled details are both excluded. A receipt whose account is missing still appears with a null `ReceiptFrom`. Null amounts come back as zero. The order follows the voucher date. A job with no entries returns an empty list, not null.